Several spots in the RMScript random-map trigger setup keep one-use local variables for no reason. There are the TechLevelSet locals t1–t4 in the elite-time upgrade block and t in ForcePlayerAgeUp, the elephant class list, and the siege workshop builder string. One condition in ForcePlayerAgeUp also has a redundant pair of parentheses. All of this makes the trigger code longer and noisier to read and review. I want these inlined and the condition simplified, and the script should build the same triggers and apply the same upgrades and train-time changes with the same values, in the same order, as it does today.

Right now the elite-time block builds four TechLevelSet objects, t1 to t4, for ages 1 to 4, and passes each once to UtilsCH_UpgradeTech along with eliteTimeStandardAgeN and true. ForcePlayerAgeUp builds a TechLevelSet t from age inside a braced if (upgradeTech) block and passes it once to UtilsCH_UpgradeTech. Further down, a List<string> holding "Eg_Arc_ElephantArcher" and "Eg_Cav_WarElephant" is built only to hand to UtilsCT_ModifyUnitTrainTime with -8.0F. A string SiegeWorkshopUnitBuilder holds the result of UtilsCH_GetCivUnitBuiltBy_SIE01(1, 3, 3) and is used once, in TriggerEffect_ModifyProtounit. Each local adds a line without adding meaning. The civ check in ForcePlayerAgeUp also wraps the whole condition in one extra pair of parentheses.

I'll inline each of these at its single use site. I considered keeping the TechLevelSet locals and only tidying the names, or hoisting the four sets into a loop over ages. A loop would change the shape of the eliteTimeStandardAge1–4 handling for little gain, so plain inlining is the smallest change. For ForcePlayerAgeUp, once the body is a single call, the braces can go. The comment after it already notes that the tech upgrade may run even when age < 1, and that stays true.

Ordering is the subtle part. Inlining UtilsCH_GetCivUnitBuiltBy_SIE01 moves its call from before CreateTrigger("speedsiege", ...) to after it. If that helper touches trigger state or depends on the current trigger, the result could differ. It probably just returns a unit name, but I need to check it before relying on that. The TechLevelSet constructors also now run right before each call instead of all up front. That matters only if the constructor has side effects, which I should confirm too. Nothing between the old declarations and the uses reads the locals, so no other code has to change.

For the condition, dropping the outer parentheses leaves UtilsCH_IsCivMatching(playerId, 2) || (age == 2 && UtilsCH_IsCivMatching(playerId, 5)). The inner grouping is kept, so precedence is unchanged and the break still ends the whole loop under the same cases.

For verification, the generated trigger output should be identical before and after. The checks are the UtilsCH_UpgradeTech calls per age with the same elite times, the -8.0F train-time change for both elephant classes, the speedsiege trigger with TrainPoints assigned to 4.0 on the same unit, and ForcePlayerAgeUp's behaviour for civ 2, civ 5 at age 2, and age below 1.